The classes that read and write the launcher/preview configuration strings (LCCommand and the rest) still resolve path symbols through a bare, unqualified ExamePathSimb call. The rest of the codebase is moving shared helpers onto a few common objects, and path-symbol handling now has to go through the CAD system object, mCadSystem. Until these callers follow, they depend on a helper location that is going away. Parsing and serializing LCCommand must keep giving the same results, just through the shared path-symbol resolution.

In this file there are two similar blocks, each with a parser and a serializer. When the parser reads the "lccommand" key, it stores stCommand as ExamePathSimb(val, false, false). When the serializer builds the "LCCommand=" field, it turns the path back into symbolic form with ExamePathSimb(stCommand, true, false). Both calls are unqualified, so they bind to whatever ExamePathSimb is in scope for this class. Other files in the same refactor are making the same move: the preview default path now calls mCadSystem.ExamePathSimb, and message lookups move from Messaggi to CommonSet. So the plan is to centralize these helpers, and this file should not keep its own binding.

My fix is to qualify all four call sites with mCadSystem and leave the arguments exactly as they are. The flag pairs are what tell the two directions apart: (false, false) when reading and (true, false) when writing. If I swapped them, the round-trip would break. I considered keeping a local forwarding wrapper, but that would hide the dependency and work against the cleanup.

I still need to check a few things. mCadSystem must be reachable from both classes in this file, and it must be initialized before parsing or serializing runs, because a null reference here would throw when configuration loads. I also need to confirm that mCadSystem.ExamePathSimb behaves the same as the old helper, including for an empty stCommand. Other callers of the old helper probably need the same qualification. A test should parse a string with a %EXE%-style command, serialize it, and check that the LCCommand value round-trips unchanged.